The hook class for BreakableInfectedVine in the On namespace exposes hook events, but modders cannot name the matching orig_/hook_ delegate types for Awake, the constructor, or Start. Those delegate types should be public, with the same shape as in other On hook classes, so handlers compile against them.

The On.BreakableInfectedVine class ends after its hook event accessors, which pass a value through a hook manager. It has no nested delegate declarations, so orig_Awake/hook_Awake, orig_ctor/hook_ctor and orig_Start/hook_Start probably do not resolve unless they are defined elsewhere. I need to check which names the accessors use. The fix is to declare those six delegates inside the class. Each orig takes the BreakableInfectedVine instance as self, and each hook takes the orig delegate plus self. Every declaration gets EditorBrowsable(Never) so IntelliSense stays uncluttered, following the convention of the other generated On classes.

The same gap probably exists in sibling classes such as BreakablePoleSimple, TinkEffect, GlobalPrefabDefaults, LocaliseSprite, ScrollBarHandle and BridgeLever. Those get the same treatment, with extra pairs where a class hooks more methods, such as UpdatePosition(float) on ScrollBarHandle. A compile check is the main test. It should confirm that a handler written as hook_Start and hook_Awake binds, and that the delegate signatures match what the accessors pass to the hook manager.